The routine that puts a chosen number of a grade's students into a committee lives inside one screen only. Every screen that hands out students by count needs exactly the same behaviour: refuse when more students are asked for than remain, and take the lowest-numbered students still unassigned for the current school. Right now that logic can't be shared and risks drifting between screens. I want it available to all screens from one common place, with the assignment results, the refusal message and the screen's own behaviour all unchanged.

Right now the `Twzia` sub in this control takes a grade, a count `Add`, a committee value and `bagy_add`, the remaining count the screen shows beside the grade. If `bagy_add` is below `Add`, it shows the Arabic warning and stops. Otherwise it selects that grade's students with `TmTwzia` false for the current `hom_id`, ordered by `stud_Number`, and updates the first `Add` of them. Each one gets `stud_Lgnah` set to the committee and `TmTwzia` set to True. The updates run over the shared `conn`, with positional OleDb parameters added in the order of the `?` marks.

The problem is where the routine lives, not how it works. It is a method of this control, but the by-count assignment is a general job, and other assignment screens probably need the same thing. It also depends only on things the shared module already holds: `conn`, `connString` and `hom_id`. It doesn't touch any of this control's own state. So it belongs in `Mod_Public` next to `CoutTable` and `Sech_MrHlah`. I'll give it a name that says it assigns by number. That keeps it distinct from the per-class routine the module is also getting, and a bare module-level `Twzia` could be confused with, or shadowed by, methods of the same name in the screens.

I could leave the method Public on this control and have other screens call into it. That would tie every screen to this one UserControl just to reach a routine that has nothing to do with its controls, so I'm not doing that.

The body moves over word for word. The message text, the `ORDER BY st_student.stud_Number`, the `hom_id` filter in both the select and the update, the early exit when no rows come back, and closing `conn` afterwards all stay the same. The four calls in the button handler keep their arguments: the grade combo's `SelectedValue`, the typed count, the `ListBox1` committee, and the text of the box showing what remains, which still converts implicitly to Integer. Whether other screens hold their own copies that should now call the shared routine still needs a look across the project.

A test should drive the real screen from the main window. With the seeded data, assigning one student of الثاني should pick ID 6, because its `stud_Number` value is 5 and comes ahead of ID 5's number 6. That shows the ordering is by number and not by ID. Asking for more than the displayed remainder should leave `State()` unchanged. School 2's student in committee 9 must stay untouched whatever school 1 does. A count of zero should assign nobody.